The scene test base class exposes a protected PlayerController field that no derived test seems to use; it is only written during scene setup. This unused shared state clutters the fixture's surface. The controller should still be created and configured exactly as before, but without being kept as a field on the class.

SceneTest holds a protected Controller field next to Mouse, Cat and Ground. During setup it adds a PlayerController to the mouse object and assigns it an animator, the groundCheck transform, a groundCheckRadius of 0.1f, a whatIsGround mask of 1 << 8, a jumpForce of 5 and a jumpTime of 0.3f. After that the base class never reads the field again. Keeping it protected invites subclasses to depend on it, and it widens the fixture for no gain.

My plan is to drop the field and keep the component in a local var controller inside setup, with every assignment left as it is. That way the scene is built exactly as before. I could mark the field private instead, but a local variable is the narrowest scope, and anything that needs the component can still fetch it from the mouse GameObject. I still need to search the derived test classes for any use of Controller, because any such use would now fail to compile. No new test is needed. The existing scene tests passing unchanged is the check.